The context-menu code for CF label regions uses cryptic abbreviated local names, "brdr" and "sett", for the "Show border" and "Settings..." buttons. They make the method harder to read and maintain. The variables should read as what they are, and the menu's behaviour should stay exactly as it is today.

The method builds two MenuButton objects, one for "Show border" and one for "Settings...". It sets the border button's Checked from the first selected region's TagBorder and returns both buttons with a "-" separator between them. The locals are called brdr and sett. That clipped style does not fit the rest of the code, and the same kind of cleanup is probably being done elsewhere, for example temp-style names in the size and parameter code. I rename them to border and settings. Those names are free in this scope, and renaming through the IDE catches every use: the declaration, the Checked assignment and the returned array.

This is a pure rename. The button labels, the delegates, the array order with the separator in the middle, and the hard cast noted in the comment all stay as they are. That cast throws when the first region is not a CFLabelRegion, and I leave it alone here. No new test is needed. Existing tests, if any, should still see the same three menu entries in the same order with the same Checked state.